The building-data class does not compile. It calls the country object as if it were a function, both to find a model's grouping zone at a point and to get the soil type from the site period. The wind branch also names a hazard member that does not exist. Each building needs to get its grouping zone per model, its soil type and its wind parameter from the real country and hazard members.

In `DatosEdificio` the code calls `nPais(amodelo.Nombre, Cordmodif)` and `nPais(Me.PeriodoDeSitio)`. VB only accepts that form when the type has a Default property, and the country type has none, so both calls fail. They also mean different things: a grouping zone keyed by model and point, and a soil type from a period. I could add Default properties, but two overloads with unrelated meanings would make the call sites hard to read. Naming them explicitly as `ZonaAgrupacion` and `TipoDeSuelo` is clearer.

`ZonaAgrupacion` already exists on `PaisBase`. It has to be reachable through whatever interface `nPais` is declared as, which is probably the combined country interface, and that interface also needs `TipoDeSuelo`. `TipoDeSuelo` reads `Me.PeriodoDeSitio`, so it must stay after the line that sets the site period. `TipoAmenaza.Vien` becomes `Viento`.

Edge cases: `ZonaAgrupacion` returns "" when the point falls in no zone and throws for a model key that was never registered. `mvarZonaAgrupacion.Add` would also fail on a repeated model name.

Tests should check three things:
- the zone is stored under each model's name;
- the soil type follows the period just computed;
- in the wind case, `ParaLaAmenaza(1)` equals `AlturaEntrepiso * NoPisos`.